EnemyManager's per-frame update has explicit float casts that the compiler already performs implicitly. They add noise and make the arithmetic look more delicate than it is. Remove these redundant casts so the update reads more cleanly, with enemy navigation and move-packet grouping behaving exactly as they do today.

Two spots in the update carry casts that do nothing. `frameNumber` is a float assigned from `Time.frameCount`, an int, and C# converts int to float implicitly, so the explicit cast is only noise. The live-enemy group count divides the difference of `CharacterManager.totalEnemiesAdded` and `CharacterManager.EnemiesKilled` by `65f`. Because the divisor is a float literal, the integer difference is promoted to float before the division anyway. `Mathf.CeilToInt` therefore gets the same value with or without the cast, and the groups of 65 and the wrap of `EnemyUpdatePacketGroupCurrent` stay the same.

This only holds if those two counters are integral, which they probably are. I should confirm it. If either were a double, dropping the cast would hand a double to `CeilToInt` and fail to compile. I'm leaving the `* 1f` on `navDeltaTime` and the surrounding logic alone. Nothing else needs to change, and no test should see a difference: group counts and frame numbers must be identical before and after.